Cancelling a manual action from the client does not really cancel it: the action is put back to plain Pending, so the server cannot tell a cancellation from a new or waiting action. A cancelled action should instead be marked as awaiting cancellation and left for the system to clean up. The same file also needs to build cleanly against the current shared object model and enum names.

CancelManualAction looks up the action by its key, sets Status to ManualActionStatus.Pending, and persists it. The comment says we never delete the action and let the system clean up. But Pending reads as "not yet handled", not "cancel this", so whatever does the cleanup probably never treats it as cancelled. ManualActionStatus has a CancellationPending value, which states what we mean. I'll use it and update the summary and inline comment to match. The null path, where the key is not found and nothing is persisted, stays as it is. A test should cancel an existing action and check that the persisted status is CancellationPending. It should also check that an unknown key still returns null.

Two compile issues in the same file need fixing as well. The partition-deletion loop uses a bare HardwareFolder in both the foreach type and the typeof passed to FindCollection. That name is probably ambiguous with another HardwareFolder in scope. I'll fully qualify it as LanneDex.CrossFire.Common.Objects.HardwareFolder in both places, so the query type and the cast type stay the same. ToggleIStarControllerOnlineState compares against OnlineStatus.OnLine, which should be OnlineStatus.Online. Any other callers that still use the old spellings may need a look too.